When a course's customs declaration is opened in norrevik's course SAD editor, the customs office code field stays empty, even though the road course already stores that code (CmCaCode, for example "BG001000"). Operators then have to look the code up and type it in again, or the declaration goes out incomplete. The editor should show the code the course already holds, and opening it should log no errors. A regression test should cover this.

The SadCourseEditor takes the main form, the role, a list of SadShipmentDTOs, a course id and a CdRoleConfigItem. It has a cmCaCodeEdit control that should hold the customs office code. The RoadCourseContainer saved for the course carries CmCaCode along with CarrierName and CmNumber. The editor shows the code field blank, so the load path probably reads the course but never copies CmCaCode into that control. Another possibility is that the course is never loaded for that field at all. I still need to check which, and whether the load runs asynchronously after the form is shown. If it does, the fix belongs where the course data arrives, not in the constructor, so the code is not overwritten later.

The test follows the same pattern as the terminal test above it. It runs a StandInServer and saves course 201 with a known code. It then opens the editor modally and uses a 100 ms timer to read cmCaCodeEdit through reflection. The dialog closes once text appears, or after a 20-second limit, so a regression fails the assertion instead of hanging. The test checks that server.Errors is empty and that the field reads exactly "BG001000". Cyrillic in the carrier name checks that non-Latin course data does not break the load. I will also extend the class summary to mention J29.